The code editor misreads quoted text in two ways. A double quote inside single quotes is counted as opening or closing a string. A ")" inside the second or a later double-quoted argument is taken as the end of the call. Both should be treated as plain text.

The quote-counting loop increments doubleQuotes for every unescaped double quote, even while singleQuotes is odd. So something like '"' flips the double-quote state and everything after it is misclassified. The fix is to count a double quote only when it is unescaped and singleQuotes % 2 == 0. I'm keeping the backslash check as it is and adding the single-quote condition beside it.

The closing-paren search has a subtler flaw. The while condition requires result < quoteEnd. Take foo("a", "b)"): the first string ends before the first ")", so the loop never runs and the ")" inside "b)" is returned. Instead, the loop should keep walking every quoted string that starts before the current candidate, and move result past a string only when that string contains it. I also want to check how the bounded IndexOf behaves when no later ")" exists and result is -1. Tests should pin down a double quote inside single quotes, and a paren inside the second string argument.